The test for a new player's first battle only checks that the guide opens on its first step, the "drag pets to merge" prompt. Nothing covers what comes after. Merging two pets should advance the guide to the step that asks the player to sell a pet. Selling one should then advance it to the next step. The server should record each advance in the player's guide progress. A break anywhere in that chain would leave new players stuck partway through the tutorial without any test failing. The test should cover the guide from merging a pet through selling one.

Right now the guided-battle test gives the fake server player 5000 gold, logs in with the guide turned on, and enters a normal battle. It waits for `guide1(Clone)` under the seat table and checks the dialog text "拖动宠物合成更强的宠物". It also checks that `CurGuide` is `E_Guide.MergePet` and that the main city treasure is absent. Then it stops, so the merge and sell steps that follow never run. To drive them I need a way to act as the player's finger on the field, and the test has no such helper yet.

The merge needs two matching pets on the field. I set `player.Pets[1] = (3, 3, 0)` on the server player. I'm inferring that this tuple gives pets the game can merge, so I need to check what its fields mean on the server side. I'll then wait until `PetField.getPetAiList()` has 3 entries. The list is read from the `WarField` object that `EnterBattle` returns, so I keep that return value now instead of throwing it away. Waiting on the count avoids dragging before the seats are filled.

For the drag I use a small static helper built on the test input shim. It sets `Input.mousePosition` to the screen point of the source, presses button 0, and runs one frame. It moves to the target's screen point and runs another frame, then releases and runs one more. Going through `Camera.main.WorldToScreenPoint` lets the game's own pointer handling decide what was hit, rather than calling merge or sell code directly. That way the test exercises the same path a real player's drag takes. One frame per phase is probably enough, but if the field's drag logic needs several move frames, the helper is where I'd adjust it.

The test should check two things after the merge. `retrive/guide2(Clone)` appears, and the server's `guide_index` reads "1". Then I drag the merged pet at `field[2]` onto `Stage/PetField/RetriveColl`. After that, `top/guide3(Clone)` should appear and `guide_index` should read "2". This depends on the merge leaving the surviving pet in `field[2]`, which I should confirm. The test name also changes to describe the longer path it now covers.